Every payment, card, refund, terminal-setup and device-mapping window that the integration classes open with ShowDialog is left alive after the user closes it. Because these classes are called again and again for each transaction or setup, closed windows keep piling up, holding window handles and other resources until the garbage collector gets to them, if it ever does. Over a long session this can slow the host down or hit handle limits. Once a dialog has closed and its result has been read, its resources should be released, in every flow.

Right now each flow in jioIntegrationClass builds a form such as TerminalConfig, paymentFrm, cardPaymentFrm, the refund form, refundWoItem, dongleFrm or mapMyDevice. It calls ShowDialog and then checks the shared Res string to decide whether to return early or continue. Nothing releases the form afterwards. In WinForms, a form shown modally is only hidden when it closes, not disposed, so its handle, child controls and any components stay allocated until finalization. The host calls these entry points once per transaction, so each call leaves more undisposed windows behind.

The fix is to dispose each modal form as soon as ShowDialog returns. That is safe only if nothing reads the form after it closes. In this class the decisions after each dialog go through Res, which is shared state and not a form property, so disposing right after the dialog does not change the control flow. I still need to check the forms themselves for anything that reads their own controls after closing. cardPayment is assigned without a local Dim, so it is probably a field. I have to confirm nothing else in the project touches it later, because after this change it would point to a disposed form.

I considered wrapping each dialog in a Using block. That would also release the form if ShowDialog throws. But several forms are set up in detail before they are shown, with amount, RRN and refund text filled in and controls disabled, and cardPayment is not a local. Converting every site would change the shape of a lot of code. A plain Dispose call right after ShowDialog keeps each flow as it is and is easy to check. The trade-off is that if a dialog throws, the form is not disposed. The surrounding Catch already logs that case, and it is the exception, not the normal path.

The same pattern appears elsewhere, so the fix has to go there too for it to mean anything. Nested dialogs inside the payment forms, such as the receipt-mail dialogs in paymentFrm and cardPaymentFrm and the refund form opened from refundWoItem, have the same leak. finjaIntegrationClass and mosambeeIntegrationClass open TerminalConfig, paymentFrm and transstatus the same way. The dispose call belongs right after each ShowDialog there as well, still before the Res checks, which stay as they are.

A test should run a flow several times in one process, for example the sale path and the config path, and check that the process's window and GDI handle counts stay flat instead of growing with each call. It should also confirm that the returned Res values are unchanged for success, failed and "exit about screen" outcomes, and that the dongle-then-map sequence still opens mapMyDevice only when Res contains "success". Finally, it should make sure no ObjectDisposedException appears in the error log after a dialog closes.